The method that builds the insert into T_BAS_DETAILENTITY reads two maxima first: the highest FEntryID in the table and the highest FSEQ for the current reporter. The locals that hold them are named max1, max2, sql1, sql2, rdr1 and rdr2. The explanatory comment with the worked example repeats those meaningless names. A reader has to trace each query to learn which number becomes the entry-ID offset and which becomes the sequence offset. Please give these values descriptive names so the numbering logic reads clearly. The generated SQL and the behaviour must not change.

Inside lock (lockObj), the method runs two queries. The first reads select max(FEntryID) from T_BAS_DETAILENTITY into a long. The second reads select max(FSEQ) filtered by FReportId = _reporterId into an int. Each uses a reader in a using block and leaves the value at 0 when the result is DBNull. The two values then go into string.Format as {2} and {3}. They are added to row_number() over (order by FBillID) to produce FEntryID and FSEQ for the copied rows. Today the locals are max1/max2, the SQL strings sql1/sql2 and the readers rdr1/rdr2. Nothing in those names says which maximum is which. The only clue is the query text or the column position in the insert list.

The problem is readability, not correctness. A maintainer checking whether the entry ID or the sequence gets the long cast has to match positions by hand. The same is true for working out which offset is scoped per reporter. The comment "with max1 = 500, max2 = 7" has the same weakness. I'll name each group after what it holds: maxEntryId, maxEntryIdSql and entryIdReader for the first query, and maxSeq, maxSeqSql and seqReader for the second. I'll update the comment's example to use the new names so it still matches the code.

I could restructure more, for example pull the two reads into a helper that returns a nullable scalar, or use an ExecuteScalar-style call. The code invites that, since the two blocks are nearly identical. I'm deliberately not doing it here. A helper would alter how the casts to long and int happen and how DBNull is handled, and that belongs in a separate change with its own review. Pure renames keep the behaviour identical, so the change is easy to verify. The types stay long and int, the DBNull checks stay, and the parameter name @FReportId and the format arguments keep their order.

Edge cases stay as they are. An empty table still leaves both values at 0, so numbering starts at 1. A reporter with no prior rows still gets sequence numbers starting at 1 while entry IDs continue from the table-wide maximum. The recordSuccessFilter branch and the returned format string are untouched apart from the argument names. The other local called sql, which is the inner query, is separate from the two renamed SQL strings. The new names don't collide with it.

Other files in the project may be getting similar renames. This method only needs its own locals and the comment kept consistent. A test should pin down that the returned SQL string is byte-for-byte the same for given maxima. For example, with an existing max entry ID of 500 and max sequence of 7, the offsets 500 and 7 should appear in that order. It should also check that an empty table yields offsets of 0 for both.